The animation panel lists each animation, but its entries have no favorite star, so users cannot mark an animation as a favorite from that list. The "favorites only" filter works only if the favorite flag was already stored some other way. Each animation entry should have a star that toggles its favorite state, keeps that state across reloads, and drives the filter.

Today the animation entry template gets a click listener, a HolderImage and a Text, and nothing more. The only code path that stores an animation favorite is FavoritePreconAdd with AnimSet set to true. AnimationStarKeepsActionKeyWhileOn reaches that path indirectly: it finds the FavoritePreconAdd under PreconButton, sets AnimSet to true, opens the presets, and clicks the star on the "01-01 Skin" preset. The animation test skips the star and writes Action_Breathing into PlayerPrefs. Neither test touches a real animation entry. I am adding a Favorite toggle to the template, with a FavoritePreconAdd on it whose AnimSet is true and whose SetFavorite is wired to onValueChanged. I reuse that component instead of writing a new one so the Action_ key handling stays in one place.

With a real star on the entries, the tests should go through it. In the save-state test I open the animation panel with AnimationToggle and click the star on Heartbeat. The test must pin the full cycle. The first click stores Action_Heartbeat as "true". The second click removes that key and leaves the plain Heartbeat key as "false". The third click turns the star back on. After a reload, and with Heartbeat set to "false" before the panel is opened, the toggle must still show on, so the Action_ key wins over the stale plain key. The animation test should click Breathing's star instead of writing the pref directly.